Exchange groups built for the account data center carry only their number, product and status. Their name, code and first asset from the exchange group row are dropped, so screens showing an account's exchange group can't display them. Carry these through as well.

Right now the login path maps each ExchGroupInfoDatasModel from ExchGroupInfoDatasCenter into an ExchGroupData. It copies only exch_group_no, pd_no and exch_group_status into No, PdNo and Status. The source row already has exch_group_name, and now also exch_group_code and first_asset. ExchGroupData gains Name, Code and FirstAsset, so I set them in that same projection. That keeps AccountDC.Ins.ExchGroupDatas complete in one place. I don't want to look them up later from the raw model. AccountData, positions and commands now type ExchGroup as ExchGroupData instead of dynamic, so callers will read these properties statically. Any caller that used to reach for fields only the raw row had will probably need a look. Products get the matching treatment for code, first asset, no-limit price ratio and busi_config_str.

A null exch_group_name or code just passes through as null. A first_asset missing from the response stays 0. A test should check that a group row with a name, code and first asset comes out of the receive step with those values on the matching ExchGroupData. It should also check that No, PdNo and Status are unchanged.